The time-talks service no longer builds. Its partial files refer to the service's own dependencies by names that do not match one another or the field declarations. In the rebooking path, the database factory, charter options, event-slot service, trip service and logger are each called something different from what the class declares. The public rebooking method is also named TimeAgreedAsync and requires a cancellation token, while callers probably expect RebookAsync with the token optional. I want the service to compile again with one clear naming scheme across all its parts, with no change in behaviour.

The rebooking method takes a trip id and a proposal and returns a TimeAgreed for every outcome, whether it succeeds or is refused. It opens a context through `_dbFactory`, reads `_simulation.Itineraries.MaxWaitHours`, holds event room through a local-looking `assignment`, rolls pending client plans through `ledger`, and logs through `timeTalksLog`. None of those names matches a declared field. The fields themselves carry opaque names, `mym` through `myz`, and the other partial files use yet another set, such as `dbFactory`, `talkOptions` and `appOptions`. The class is split across several files that are not in step, and that is one cause of the breakage.

I am standardising on underscore-prefixed names that say what each dependency is: `_trips`, `_saves`, `_options`, `_economy`, `_charters`, `_time`, `_logger`, `_slots`, `_planner`, `_news` and so on. I will rename the declarations and every use in every partial. I prefer this to aliasing the old names with properties, which would leave two vocabularies in one class. Here that means the context comes from `_saves`, the wait limit from `_charters`, the hold from `_slots`, roll-plans from `_trips`, and the log line from `_logger`. `_economy.Penalties` is already written that way in this file, so it stays.

The edge case I care about is the optional event-slot service. Its field is documented as null when event-room handling is off. The notes therefore have to be guarded on `_slots` itself, giving an empty array when it is null and the `HoldAsync` result otherwise, still passing `newClass`. The roll-plans condition stays the same: it runs when ClientCancelDue is "plans" and the cancel time has not passed. The log message text and its arguments also stay the same.

I am also renaming the public entry points to match the interface, probably RebookAsync, ClientMovesAsync and PlanAsync. Their cancellation tokens, and the aircraft id in PlanAsync, become optional parameters. That means ITimeTalksService and every caller need a look so that the signatures line up. Tests should pin down three things. RebookAsync must be callable without a token. With no slot service, a rebook completes and the message carries no hold notes. With a slot service, its notes appear. A pending-plans trip must still roll through the trip service after the move.